Clicking on the filled-price area of a trade capsule on the chart does not register as a filled-area hit on that capsule; only the close area gets its own area. Also, when a capsule sits near the bottom edge, the chart's lower bound is adjusted from the wrong price, so the capsule can be cut off.

The hit test checks `thiscapsule.RClose` and sets `TradeCapsuleArea.Close` when the location falls inside it. Otherwise `thisarea` stays `None` unless `pillcheck` turns it into `Other`. So a click on the `RFilled` rectangle is either ignored or reported as a generic `Other` hit. I add an else-if on `RFilled` that returns `TradeCapsuleArea.Filled`, checked after `RClose` so that Close still wins if the two rectangles overlap. Callers that switch on the area probably need a look to make sure they handle `Filled`.

In the range-adjustment code, `Min` is recomputed as `O.Price - potentialadjlowesteem`. The surrounding logic is working from `temporalCapsuleCopy`, though, so the lower bound should be offset from that value and not from the order price, which can differ. A test should confirm that a click inside `RFilled` yields `Filled` and that the lower bound leaves room below the capsule.